The item menu looks up its Move/Drop labels with raw string keys such as "menu.move" and "menu.dropAll". The same keys are typed by hand in more than one menu file, so a typo or a renamed key fails silently at run time. The labels should come from one checked, shared source of key names.

Today ItemMenu builds its entries by calling ModStrings.Get with literal keys for move, moveAll, moveSome, drop, dropAll and dropSome. The "Some" entries are added only when the stack total is over one, and the move entries only when the item is movable. A second ItemMenu-style file repeats the same literals through the fully qualified AskaShared.Game.ModStrings. Nothing ties these strings to the keys that the string tables actually define, so a misspelled key compiles without complaint and probably shows up only as a missing or fallback label.

I want to replace each literal with a named member on a shared Strings holder, such as Strings.MenuMove and Strings.MenuDropSome, in both menu files. That gives compile-time checking and one place to rename a key. I am not building a typed accessor per label, because ModStrings.Get keeps its current shape and only its argument changes. The conditions and the FitEntries call stay as they are.

The Plugin file can use plain ModStrings.Init, which probably depends on a using directive being in place. A test should check that every Strings constant resolves to a real entry in the string table.